The reset menu factory methods in the stateful functional list menu pass bare numbers (4 for restoring factory settings, 1 for resetting the maintenance interval). These values should come from a shared, named source so they are readable and stay consistent across the codebase.

Right now ForRestoringFactorySettings and ForResettingMaintenanceInterval each call ForMenuAndValue with a literal integer. A comment explains it: 4 selects restore-factory-settings and 1 selects reset-maintenance-interval. That meaning lives only in the comments, and any other code that needs the same parameter values probably repeats the numbers. I want to point both calls at WellknownParameterValues.ResetMenu in the Wellknown namespace, which means adding that using. I'm not adding private constants in this class, because the values belong to the device's reset menu and not to this wrapper.

I still need to check that the ResetMenu constants hold exactly 4 and 1. I also need to check that their type fits ForMenuAndValue's value parameter without a cast. The old comments are now redundant and could be dropped or reworded. A test should assert that each factory method produces a menu state carrying 4 and 1 respectively, so behaviour stays the same.